The thing-list UI no longer builds against the reworked ThingSys business layer. Completion is now set through a Pascal-cased method, and the base-lookup call now takes a second argument. The list screens should compile and behave as before: marking items complete and navigating up to the parent folder should keep working.

This file calls `new ThingSys().setCompleted(ls, true)` after it has filtered the selected items, and it returns early when nothing is left. It also calls `ThingSys.GetBase(mListParam.Factor)` in `tsbtnToParent_Click` to find the current folder's parent. The ThingSys API has been renamed and reshaped, and sibling list files are being updated the same way: `setCompleted` becomes `SetCompleted`, and `GetBase` now needs a second argument. So this file simply stops compiling. The fix is to follow the new signatures. I pass `""` as the second argument to `GetBase`, which matches what the config-checking code elsewhere does. Adding a one-argument overload to ThingSys would only hide the shape of the new API.

I still need to check what the second `GetBase` parameter means, probably something like a recurrence id. I need to confirm that an empty string gives the plain base item, so that the parent lookup for folders is unchanged. Everything else here stays as it is, including the `ListType != Folder` guard and the null check on the result. A test should confirm two things. Going to the parent of a folder list rebinds to `t.ParentId`. Completing a selection with at least one remaining item marks those items completed.